The EDD entity classes still reference the BrinoLin design-by-contract infrastructure, which the project is moving away from in favour of the CoDIA infrastructure. After the switch, the Initialize/Deinitialize calls on the observable property objects probably no longer resolve to a single method. These classes must build against CoDIA and keep registering and releasing exactly the same property observers as before.

Each entity's OnInitialize passes its property objects, here LabelProperty, HelpProperty and ValidityProperty, to InitializeObservableProperty, and OnDeinitialize passes the same three to DeinitializeObservableProperty. The contract helpers come from BrinoLin.Infrastructure.DesignByContract, and I am pointing the using directive at CoDIA.Infrastructure.DesignByContract instead. My inference is that in the new setup these property objects match more than one overload of InitializeObservableProperty/DeinitializeObservableProperty. Casting each argument to IObservableProperty at the call site removes that ambiguity and states exactly which overload is meant. The alternative, renaming or dropping a base-class overload, would ripple through every entity and possibly other callers, so I still need to check where those overloads are declared before I rule it out. Explicit casts are local and do not change what gets registered.

The same pattern repeats across the sibling entities: the menu, axis, chart and waveform classes, plus others. They all need identical treatment, including the Logging using where it appears. In the menu class, RoleProperty stays deliberately unregistered, and I keep it that way. The property lists and their order stay as they are. Each Initialize list must still mirror its Deinitialize list. A test should confirm that, after Initialize and Deinitialize, every listed property's observer is started and then released. It should also check that each class's lists still correspond one to one.